The OblaTix schedule page has no bottom filter bar. Members cannot narrow the class schedule by trainer, class type, starred (favourite) classes or location. The schedule should offer that filter toolbar, as other schedule pages do, and reload its classes whenever a filter changes or the filter popup is completed.

The schedule page in Member.OblaTix.Pages.Schedule overrides SetupToolbar for the top bar, where it works with RuntimeSettings.LinkedClients and a Picker. It has no override for SetupBottomBar, so BottomToolbar is probably left unset and no filter controls appear. The page already has roller-entry providers for trainers, class types, starred items and locations, plus OnSearchAsync and ReloadContent. So the missing piece is wiring these into a bottom toolbar, not building new filter logic.

I'll resolve the shared Base.Views.Filter.FilterBottomToolbar through the Resolver rather than hand-build a bar. That keeps the page consistent with the base filter popup behaviour. I'll add each section with the page's existing provider, set both ChangedCallback and Compleated to ReloadContent, then call Build and assign the toolbar to BottomToolbar. One catch is that the filter view assigns ChangedCallback when the popup opens. It has to put its popup hook ahead of the page's reload, add it only once, and keep ReloadContent, so that repeated opens don't stack handlers. A test should open the schedule, change a filter, and check that the list reloads exactly once and that the popup count updates.